The à trous wavelet decomposition code is hard to read. The smoothing routine uses opaque locals such as wof0 through wof4 and wi, and the level loop calls its smoothed signal mean1. A reader cannot tell which values are neighbour offsets, which one is the padding width, or what the loop variable holds without working out the arithmetic. I want these names to say what each value means, so the routine can be reviewed and maintained with confidence. The numeric output of the decomposition must not change at all.

Inside ConvolveVector, five values come from the level multiplier. Four of them are offsets to the two neighbours on each side of the centre sample, at minus two, minus one, plus one and plus two times the multiplier. The fifth, wof4, is also two times the multiplier, but its job is different: it is how far the input is padded on each side of workArray. It sizes the buffer, sets where the mirrored left edge, the copied input and the mirrored right edge go, and shifts each output index into the padded space, which is what wi holds. The weights 0.0625, 0.25, 0.375, 0.25 and 0.0625 are then applied around that padded index. In the level loop, mean1 is just the smoothed signal for level j. It is subtracted from meanSignal to give waveletSignals[j], and then it replaces meanSignal.

The trouble is purely in the names. wof3 and wof4 hold the same value, so someone might merge them. I keep them apart on purpose and call them offsetPlus2 and padding. The padding width happens to equal the outermost offset because the kernel reaches two steps each way, but they are separate ideas and mean different things at their call sites. The other names become offsetMinus2, offsetMinus1, offsetPlus1 and paddedIndex. mean1 becomes smoothed, because that is what the convolution returns. I keep the arithmetic exactly as it is, the multiplier * -1 style included, so nothing can shift by accident. The ReverseCopy arguments, including the input.Length - 2 start for the right edge, stay untouched, and so does the existing comment on the minimum input length.

All of this is inside one private static method and one loop body, so no caller or other file needs to change. The comment saying the loop must run before the noise assessment stays where it is.

A test should check that the behaviour did not move. One way is to compare waveletSignals and the final meanSignal for a fixed input across every level against values captured before the rename, using an input long enough for the deepest level's mirror padding. A simple extra check is that a constant input stays constant after convolution, since the five weights add up to one.